The Журналы → Открытия люков view lists the hatch events read from the journal (messages 1/56 and 1/55), but the controller event codes do not line up with what those messages mean. Each row should show the correct hatch opened or closed label, newest first.

The controller events enum carries codes Start = 2, Shutdown = 3 and Еmployment = 4, and its comment calls the 1/56, 1/55, 1/0 messages start, shutdown and employment. Those messages are really hatch closed, hatch open and start, and the codes probably don't match the values stored for those events. So the hatch openings form likely labels rows wrongly or not at all. The existing test, HatchOpenings_OfTheLastDay_ShowTheEventsRead, only checks that the grid has 2 rows, so a mislabelled row still passes.

I'll renumber the enum to 0, 1, 2 and rewrite its comment. I'll keep the member names for now, because renaming them would touch every caller, and I need to check those callers for hard-coded codes. The test should pin the third column of dataGridViewLog: the localized EventHatchOpening row first, then EventHatchClosing, since the list runs newest first. The strings come from FormViewHatchOpens._loc, so the test stays independent of the UI language. I'll also fix the test's doc comment to name hatch closed and opened events.